This view model's import list has grown a large set of namespaces it no longer uses, which makes it noisy and makes type names harder to resolve. CouponCategoryModel should always mean the one in SELLEZO.Data, and must not become ambiguous as namespaces change. Callers that only want the savings bar redrawn from what is already loaded should be able to call ManageSavingsBar with no arguments, without passing flags. The behaviour of the savings bar itself must not change.

ManageSavingsBar(bool initAPI, bool updateWallet = false) forces every caller to say whether a fresh API fetch is wanted. It is async void, so callers move on before an initAPI fetch finishes, and failures are only logged inside it. For a plain redraw of total and clipped savings, false is the natural choice. I want to make initAPI default to false so a bare ManageSavingsBar() means "refresh from current state". Overloading the method would also work, but a default parameter keeps one entry point, and existing callers that pass true or false still compile and behave the same.

The using block imports namespaces the file no longer relies on: Services.Internet, ClubCardServices, Helpers.Analytics, Models.static_data, XPresentation.PlaceLookup, PopupViews, Models.Search, Services.APIRequest, Models.OffersModels, Constants.AzureURLs, Services.Offers and Helpers.RateThisApp. I plan to drop them. Before each removal I still need to check that nothing in the file's body resolves a type, extension method or static member through them. Extension methods are the easy case to miss, because the compiler only complains at the call site.

CouponCategoryModel is used here as the SELLEZO.Data type. It is probably also declared in one of the other imported namespaces, possibly Models.Coupons. So I would pin it with a using alias to SELLEZO.Data.CouponCategoryModel instead of fully qualifying every use. That keeps the binding stable whatever else gets imported later. The main check is a clean build with no ambiguity errors. Any test should confirm that ManageSavingsBar() with no arguments does not trigger the initAPI fetch path and still updates the bar.